The For and Foreach loop nodes in the XmlScript engine declare a local `result` that is set to null and never assigned again, and then return it. A reader has to scan the whole method to learn that the loops always return null. The code should say this directly, with no change to behaviour.

Both `getvalue` overrides, one in the For-loop node and one in the Foreach node, begin with `object result = null;`. After the argument-count check (at least 3 operands for For, at least 2 for Foreach), they run the loop and end with `return result;`. I can find no assignment to `result` anywhere in between. The comment above each return already says the method always returns null because the loop runs only for its side effects. The variable contradicts that comment, since it looks like a placeholder for an answer that never gets filled in. I will delete it and return null directly.

The other option is to make the loop return something real, such as the value of the last body evaluation. That would change what scripts get back, and it is not what I want here. The exceptions and the loop logic stay as they are. The same tidy-up suits the event setvalue (the `o2` copy) and the image base64 temporary. A test should check that both loops still return null and still run their bodies.